The playlist collection's lookup and navigation methods sometimes misbehave under load. These include copying the collection, finding the playlist in use, moving to the next or previous channel, and finding a playlist's index by ID. When another thread holds the collection for more than a short moment, these methods go ahead and walk the list without owning it. That can throw or return wrong results while playlists are being changed. Each of these methods should always read the list under the collection's lock, however long it has to wait.

Each of these methods guards its walk over `List` with `Monitor.TryEnter(List, 100)` and ignores the return value. If another thread holds the lock for longer than 100 milliseconds, TryEnter simply returns false and the method iterates `List` anyway. The foreach in `CopyTo`, `SearchPlayListInuse`, `SearchNextChannelId`, `SearchPreviousChannelId`, the indexed loop in `SearchPlaylistIndexbyID`, and the counting loop that tracks `indexi` can then run while a writer changes the collection. That probably shows up as a "collection was modified" exception or an index that no longer matches. There is a second problem if these methods end with a `Monitor.Exit(List)`, which I expect. Calling Exit on a lock the thread never acquired throws a SynchronizationLockException.

I am replacing each call with a plain `Monitor.Enter(List)` so the thread waits until it really owns the lock. I also considered checking TryEnter's result. These methods return nothing, a playlist, an ID string, or an int, though, and none of them has a sensible "couldn't lock" outcome to hand back. Callers would have to learn a new failure case. Rewriting every body as a `lock` block is cleaner, but it is a larger restructure than the bug needs. Because Monitor is reentrant, a method that calls another of these while already holding the lock still works.

The cost is that a writer holding the lock indefinitely now stalls readers instead of letting them race, so a deadlock becomes possible where there was none. I still need to confirm that every early return inside these loops releases the lock, ideally through try/finally. A test should hold the lock on another thread past 100 ms and check that the reader blocks and then finishes. Another test should add playlists concurrently with `CopyTo` and check that no exception occurs.